Two bugs in the serial driver. A read timeout under 5 ms never expires, so the loop waits until a status byte arrives. The binary log also drops bytes whenever its buffer is empty, so the first bytes of a capture go unlogged. Short timeouts should expire, and every byte should be logged once a binary log file is set.

In the wait loop, when no chars are in the pipe, `now` is decremented and the loop breaks only when it equals 0. The comment already explains the failure. A timeout under 5 ms gives `now` = 0, the first decrement makes it -1, and from then on it never equals 0, so the call blocks until a status byte shows up. I could clamp `now` to at least 1 where it is computed, but that code probably sits elsewhere and a clamp still leaves the equality test fragile. Changing the test to `now <= 0` ends the loop at once for any non-positive count and keeps positive counts working as before. A test should pin down that a timeout below 5 ms returns promptly with no status byte.

In `LogBinary`, the append runs only when `LogFileBin` is set and `LogBufferBin.Length != 0`. An empty buffer can therefore never start filling from here, so logging starts only after something else has written text into it. The fix is to gate on `LogFileBin` alone. Bytes are still appended as decimal text, e.g. 77 becomes "77". What flushes or clears the buffer still needs a look to confirm nothing relied on the old length check. A test should set a log file, start with an empty buffer, and check that a byte appears.